The cache-clearing handlers in the settings view model each end their `DeleteFolderAsync` call with a stray second semicolon. This produces an empty statement that analyzers flag and that looks like a typo. The code should read cleanly, and the cache-clearing behavior should stay exactly as it is.

There are two clear-cache handlers, one for the "cachedata" folder and one for "cache_image". Each opens the folder with OpenIfExists, awaits `StorageHelper.DeleteFolderAsync`, and then shows a toast. Both deletion lines end in `; ;`. The second semicolon is an empty statement. It changes nothing at runtime, but it is noise and can trigger a possible-mistaken-empty-statement warning. It was probably duplicated by copy-paste between the two handlers.

The fix is to drop the extra semicolon in both places. I'm deliberately not refactoring the two near-identical handlers into a shared helper, even though the duplication points that way. That would widen a cosmetic cleanup into a behavioral change. The indicator text, the toast, and the resetting of `CacheSize` and `ImageCacheSize` to "正在计算..." all stay as they are. No test can observe this change, so a successful build with the warning gone is the check. The same pattern may exist elsewhere in the project and still needs a look.